After the vehicle counter list is cleared and rebuilt, scrolling to a given counter by index can land on the wrong entry or fail on its bounds check. Stale counters still count as children of the list. Scrolling should target the correct, live counter every time.

Unity's Destroy is deferred to the end of the frame. So when the clear loop marks each counter as destroyed and calls Destroy, those objects stay children of _goCounterList for the rest of the frame. If new counters are created and the scroll-to-index code runs in that same frame, _goCounterList.transform.childCount still includes the dying objects. GetChild(nIndex - 1) can then return a stale counter instead of the intended one. The bounds check against childCount is also inflated.

I'll fix it in two places. First, detach each counter with SetParent(null) before calling Destroy, so the hierarchy reflects the live set right away. Second, have the scroll logic index into m_lstVehicleCounters rather than the transform's children. That list is probably the authoritative record of the live counters, and it doesn't depend on hierarchy order or on any other non-counter child. I still need to check that m_lstVehicleCounters is repopulated in display order. The fallback to index 1 stays. Indexing the first element also assumes the list is non-empty when this runs, so that needs a look too. A useful test: clear and rebuild the counters, then scroll to an index in the same frame, and confirm the target is the new counter.